The menu scene's grow and shrink animation coroutines take their target as a parameter called `object2`. The name suggests a second object, but there is only one. That is confusing when reading these methods or calling them. I'd like the parameter in both coroutines to simply be called "object", which matches what it is and sits well with the `grownObject` field it ends up stored in. This is a readability cleanup only. The animations must behave exactly as they do now: same scaling steps, same frame pacing, same final state and flags.

Right now `GrowAnimation` takes a `GameObject` named `object2` and works in two phases. First it multiplies each axis of its local scale by 1.03 once per frame while `growTimer <= 10`. Then it divides each axis by 1.02 while `shrinkTimer <= 5`. After that it stores the object in `grownObject` and clears `growing`. `ShrinkAnimation` takes the same kind of parameter plus `oldSize`. It divides each axis by 1.02 while `shrinkTimer <= 15`, then snaps the scale back to `oldSize` and clears `shrinking`. Each step reads the current scale, changes one component and writes it back, and each loop pass yields a `WaitForEndOfFrame` after all three axes.

The trouble is only the name. The trailing "2" in `object2` implies a first object somewhere, and there isn't one in either signature. That makes readers look for a relationship that doesn't exist. The natural name is "object", but `object` is a C# keyword. To use it as an identifier I have to write it with the verbatim prefix, as `@object`. The compiled parameter name is then plain "object".

I did think about other options the code points toward. Names like `obj` or `target` would avoid the `@`, but "object" reads most directly next to `grownObject` and says what the coroutine works on. I'm also tempted to fold the three per-axis read-modify-write blocks into a single vector multiply or divide. I'm leaving that alone on purpose. Scaling each axis in turn and rescaling the whole vector should land on the same values, but mixing a refactor into a rename makes the change harder to review. The goal here is a change with zero behavioral effect.

Since only the parameter name changes, every use inside each method body has to move with it. That includes all the `localScale` reads and writes, the assignment to `grownObject` in `GrowAnimation`, and the final reset to `oldSize` in `ShrinkAnimation`. The local variable names, loop bounds, factors and yields all stay as they are. Elsewhere in the file, `object` used as a type keyword is unaffected, because the `@` form only applies where I write it.

Outside the bodies, I still need to check how these coroutines are called. Positional calls through `StartCoroutine(GrowAnimation(...))` are indifferent to the parameter name. A caller that uses a named argument `object2:` would stop compiling and would need updating. The methods are `public virtual`, so I also need to check for subclasses overriding them. An override may keep its own parameter name, but it's worth keeping them consistent. Starting the coroutine by its string name isn't affected by parameter names either.

A test should lock down that nothing observable moved. For `GrowAnimation`, that means 11 growth frames at 1.03 and 6 shrink frames at 1.02 on every axis, `grownObject` set to the passed object and `growing` false at the end. For `ShrinkAnimation`, that means 16 frames of dividing by 1.02, followed by the scale equalling `oldSize` exactly and `shrinking` being false. Comparing the scale after each yield against values computed ahead of time, before and after the rename, would confirm the cleanup is purely cosmetic.